The time-batch dialog picks the "dated" filter field in two combo boxes by the bare index 0, both when the saved setting is out of range and when it is opened to edit entries for a date. That only works if "dated" stays first. The default should track the actual filter-field value, not a magic number.

Right now cboOperationRange and cboOperationTarget fall back to SelectedIndex 0 when the stored UserSettings index is not below the item count. EditEntriesDated also sets both to 0, and only a "// dated" comment says what that means. MyFilterFieldEnum already has a dated member, and the combo items probably line up with that enum. I'd rather state the intent through it than leave a number that goes quietly wrong if the list is reordered. So I cast MyFilterFieldEnum.dated to int in all four places and drop the comments, since the enum name now says it. I'm not changing the saved-index path.

This only holds if the items in both combo boxes are filled in the same order as the enum. I still need to check the code that populates them. If dated's enum value is currently 0, behaviour doesn't change. A test should open the dialog with an out-of-range saved index and call EditEntriesDated, then check that both combos land on the "dated" entry.